Several UI test classes, including MemberTests, RewardsTests, InformationTests and AccountTests, each spell out the same phone sign-in walk: Welcome, Sign in, by phone, Login, fill phone and password, tap login. Several also repeat the cast-to-shell-and-pick-flyout-item step. This makes the tests noisy, and any change to the login flow means editing every copy. The step-by-step flow should live in one shared place on the test host.

Today the member sign-in helper in MemberTests waits for WelcomePage, clicks signInButton, waits for SignInPhoneOrEmailPage, clicks phoneButton, waits for LoginPage, sets phEntry to the phone without its 959 prefix (Phone.Substring(3)), sets pwdEntry, and clicks loginBtn. RewardsTests carries an identical copy, and InformationTests the same steps with a literal phone and password. Flyout navigation is repeated too, as a cast of App.MainPage to MainPage followed by OnFlyoutItemSelected on the matching item title. Both steps are host concerns, so I'll add SignInByPhoneAsync(phone, password) and OpenShellItem(title) to AppHost.

The sign-in helper stops right after the login click. What follows differs per caller: MemberTests and RewardsTests wait for MemberPage, and InformationTests may land on MemberCardRegisterPage first. Each caller keeps its own wait. The phone is passed already stripped, so callers still do Substring(3) or pass a literal such as "420000001". OpenShellItem casts to Shell rather than MainPage, so AppHost needs no view namespace for it, and fully qualified names handle the login pages there. With the copies gone, MemberTests no longer uses the Login, SignInPhoneOrEmail and Welcome usings, so those go. The real check is that the existing member, rewards, information and account tests still pass unchanged.